When a reading is null, the search for the nearest earlier or later reading has no stopping point and skips days after it lands on another null row. A log with no value on one side searches until the date overflows and throws, which happens for a month without readings. It should check every day, stop at the log's own date range, and hand back the null row.

Right now restaUnDiaSiLecturaNull and sumaUnDiaSiLecturaNull loop only while Lectura has no value. A missing row widens dias by one. A found row becomes the new base but keeps dias, so the next query jumps by the current offset and can skip days. Nothing bounds the loop. If no value exists in that direction, Fecha_hora.AddDays keeps going until it throws ArgumentOutOfRangeException, which the month test currently expects.

I want dias to go back to 1 whenever a row is found, and each loop to stop at the date of the log's first or last row. That needs two small service queries in this file. They take date(MIN) and date(MAX) of Fecha_hora from VW_LecturasPorAprovechamiento for the Idlog. The bound comes from the data rather than an arbitrary cap on iterations. I compare calendar dates because rows carry times such as 08:00. A log with no rows gives null, so the comparison is false and the null row comes back as is. Tests should cover stepping through a null, then a missing row, then another null, including what the restaDiasYLosCuenta and sumaDiasYLosCuenta counts report. They should also check that a null at either edge of the log is returned, and that the empty month no longer throws.